In Settings, picking a theme or language radio button by clicking it does not reliably apply the button that was clicked. Sometimes the previously checked choice wins instead. Clicking Dark then Light, or English then French, should apply and save the last choice. A test should exercise a real user click, because setting IsChecked in code hides the problem.

The test helper only offers Click, which raises Button.ClickEvent, and Press, which raises a synthetic pointer event. The settings tests set ThemeDark.IsChecked and LangEn.IsChecked directly. That path never goes through a real click and never switches back. The handlers seem to react while the radio group is still updating, so the button being unchecked can apply its value after the new one. I plan to wire them on Click, where the old button is already unchecked. The onboarding comment says the unchecked button also raises the event.

To pin this down, I need a helper that behaves like a user. It runs pending dispatcher jobs so layout and Bounds are current. It finds the TopLevel, translates the control's centre into TopLevel coordinates, and sends MouseDown and MouseUp with the left button. The test then clicks Dark, then Light, then En, then Fr. After each click it asserts the theme or the Back label, and at the end it asserts that the stored config holds Light and Fr. Going through the real input pipeline is what makes the radio button check itself, which raising ClickEvent alone does not do.